The About dialog's version text is getting longer: it will carry the copyright line with the current year and company, taken from the shared splash text resource. The copyright label will then show only the assembly's own copyright, which may be empty. With the current layout, the taller version text would run into the copyright, user and support lines below it. Those lines and the description box need to move down so nothing overlaps, and the dialog should keep its general shape.

Right now the designer places lblCopyright at y 327, lblUser at 346, lblSupport at 365, and the read-only meDescription at 384 with a size of 460 by 60, so its bottom edge sits at 444. The About form's code is about to format `Resources.DefaultSplashScreenText` with the year and company as well, so lblVersion probably wraps onto an extra line. lblCopyright stops building a fallback from `Copyright_FormatString` and shows `AssemblyCopyright` as is. Without room for that extra line, the version text collides with the copyright label.

I'll push the three labels and the description down by the same 27 pixels, to 354, 373 and 392, and meDescription to 411. That keeps their 19-pixel spacing unchanged. I could enlarge the form and move sbtnOK instead. Shrinking meDescription from 60 to 40 high means its bottom lands at 451, only 7 pixels lower than now, so the rest of the layout is barely touched. I still need to check that sbtnOK's position leaves clear space below 451, and that lblVersion's size really fits the added line. The shorter description box may scroll sooner for long descriptions, which is acceptable because it is read-only. I would check by eye with an assembly that has no AssemblyCopyright and one that has it. In both cases the version text should show the copyright line, and no label should overlap another or the description box.